The runtime node UI code cannot ask the event node editor about a particular node. It needs to find the editor's per-node record by node id, read and change whether that node is collapsed, and have a default context for creating node cards. Today the editor wrapper only exposes the node container rect and the list of home nodes. Without this, node cards cannot honour or toggle collapse state, and every card-creation site would have to build its own context. A node with no record should come back as null rather than throw.

Right now the `RuntimeEventNodeEditor` wrapper's static constructor resolves two native handles: the `nodeContainerRect` field and the `GetHomeNodes` method. `GetHomeNodes` calls `il2cpp_runtime_invoke` with no arguments, raises any native exception and passes the returned pointer straight to `Il2CppObjectPool.Get`. There is no way to look up a single node's editor-side data, and nothing exposes the nested record type the editor keeps per node. The node UI code in RuntimeNodeUI.cs needs both, so I am adding the bindings it uses and tagging them with that file's name, as the existing entries are tagged with CustomMenuPage_event.cs.

For the lookup I resolve `GetNodeData` by name and full signature. The return type is the nested `GameLevel.EventNodes.RuntimeEventNodeEditor+NodeData`, and the single parameter is `System.String`. The managed id goes through `IL2CPP.ManagedStringToIl2Cpp` into a one-slot stackalloc argument array. Unlike `GetHomeNodes`, I check the result for zero and return null, because the editor probably has no record for many nodes. Callers should get a plain null they can test, not a wrapper around a zero pointer. What the native method does with a null or unknown id still needs a look. I don't guard it here, so any native exception surfaces through `RaiseExceptionIfNecessary` as it does elsewhere.

The record itself becomes a nested `NodeData` class deriving from `Il2CppSystem.Object`. It gets the usual pointer constructor, and its static constructor finds the class with `GetIl2CppNestedType` under the editor's class pointer, not through a namespace lookup, since it is a nested type. For now it only needs the `IsCollapsed` field. Because that is a bool, the getter and setter read and write straight at the field offset, and no GC write barrier is needed. That is unlike the reference-typed callback fields being added on `PortUI`, which go through `il2cpp_gc_wbarrier_set_field`. I map only the field the UI uses rather than trying to mirror the whole record.

`DefaultContext` is different. It is a managed auto-property initialised to a new `NodeCreationContext` and has no native counterpart, so it lives only on this wrapper object. Native code never sees it. If the object pool hands back a different wrapper for the same editor, that wrapper probably starts with its own fresh context. Callers that change the context should keep the same editor reference. I still need to confirm that `NodeCreationContext` exists as a managed type with a parameterless constructor. Alongside this, the node UI also relies on the new `PortUI` connect callbacks and `OnPointer`, on the extra `TMP_InputField` members, and on the new `ValueNodeBase` flags. These all go in together.

A test should check these things. The static constructors resolve non-zero handles for `GetNodeData`, the nested class and `IsCollapsed`. `GetNodeData` returns null for an id the editor doesn't know and a usable wrapper for one it does. Writing `IsCollapsed` and reading it back returns the written value and is visible natively. `DefaultContext` is non-null on a freshly obtained editor.